The test that switches the configuration language to French can pick up the wrong object. It takes the first argument of every call made on the language menu substitute, so calls other than adding an item may match. It should only consider menu items that were actually added to the menu, so the test stays correct if the presenter touches the menu in other ways.

Today the test finds the French item by scanning `view.LanguageMenu.ReceivedCalls()`, taking `GetArguments().FirstOrDefault()` of each call and filtering with `OfType<ILanguageMenuItem>()`. That treats any call whose first argument is an `ILanguageMenuItem` as a menu entry. If the presenter sets `SelectedItem` to an item, or passes an item to some other menu method, the same item can appear twice. Then `Single(i => i.Text == "Français")` throws, or the test runs against an item that was never added to the menu.

I'll narrow the scan to calls whose `GetMethodInfo().Name` is "AddItem" and read `GetArguments()[0]` directly. Indexing is fine because AddItem always takes an argument. Matching by method name is the same style the new web tests use for "SetExhibitions". The rest stays the same: selecting the item, raising `SaveClicked`, and asserting on the saved language.